Saving an empty custom calendars collection to a file produces an XML document with no root element. Loading that file back through LoadXml fails. An empty collection should round-trip: it should save as a valid document that loads back as an empty collection.

SaveXml hands off to Save(writer, "customCalendars"). Save writes nothing when Count is zero, not even the root element, and its own comment says the resulting rootless file cannot be loaded with LoadXml(string). The comment in SaveXml also says the root name has to match what LoadXml(XmlDocument) selects. So the fix is to always emit a "customCalendars" root at the file level. I could change Save itself to always write its element, but Save is internal and takes an elementName, so it is probably also used to embed the collection inside larger documents. There, writing nothing for an empty collection may be intended. To leave those callers alone, I handle the empty case in SaveXml by writing an empty start/end element pair. I also update Save's comment so it no longer describes the file-level problem.

The Win variant of this class has the same SaveXml and needs the same fix. A test should save an empty collection to a stream or file and load it back through LoadXml without error, ending with Count equal to zero. It should also check that a non-empty collection still round-trips unchanged.